Refused calls on an alert go wrong in two ways. If I call UpdateAsync, DeleteAsync or SuspendAsync while another operation is pending, the refusal goes to my callback, but the pending operation's result is then lost to its own caller. StartStreamingAsync on a busy, deleted or logged-out alert reports nothing and goes ahead anyway. Each refusal should reach only the caller that was refused, and the pending call should still complete to its own caller. Alert-manager retrieval also needs coverage: a second call while one is busy is refused, and an unreadable reply can be retried.

In the alert class, DeleteAsync, UpdateAsync and SuspendAsync each store the incoming callback in their member field (m_DeleteCompletedCallBack and the others) before checking for a refusal. When the alert is busy, the refusal is raised through OnDeleteCompleted or the matching method, which calls the callback just stored, and then returns. The field now holds the refused caller's callback. When the pending operation finishes, its result goes to the refused caller, and the pending caller gets nothing. In a test, the refused queue would receive two results and the other queue would never receive one.

StartStreamingAsync is worse. Its posted task creates an ObjectDisposedException, a BusyException or a NotLoggedInException as bare statements, discards them, and carries on to start streaming. A deleted alert or one with an update in flight silently tries to stream. It also sets m_State directly to Streaming rather than going through State. That probably means StateChanged never fires for a successful start, and the test depends on that event.

For the three completion methods, the smallest fix that keeps their shape is to remember the previous callback, deliver the refusal through the current one, and put the previous one back. I considered checking for a refusal before assigning the field. That would need the refusal raised through something other than the field, and it would change every On...Completed path. Restoring the field is local to each method and easy to check. StartStreamingAsync takes only a user token and no callback. Its checks also run inside a task posted to m_TaskQueue, so throwing there would never reach the caller. The channel its callers already watch is AlertReady, which update errors also use, so I raise an AlertEventArgs there with an empty headline list, the refusal and the UID, and return. Switching to the State setter makes the start visible through StateChanged.

For the alert test, I want one alert to go through each case. First, two updates back to back: the second caller gets a BusyException and the first still gets a clean completion. Next, an update followed by a start: the start reports BusyException through AlertReady, and the update still completes to its own callback. Then a plain start should produce a Streaming state change, because the profile is already on the server. Last come two deletes, then a start on the deleted alert, which must report ObjectDisposedException. SuspendAsync gets the same fix but no test here. It could be added later the same way.

For retrieval, I use a FakeServer of the test's own that answers the 1024 request first with "MAX=five" and then with a readable reply holding one alert, "kept". Two RetrieveAsync calls in a row must give the second caller BusyException and the first caller FormatException. A further call must ask the server again and return the single alert. I still need to check that the manager's busy flag clears after a parse failure and that it does not reuse a failed result. That is probably where any needed fix in the manager lies.

Using FakeServer means opening a session without a StandIn instance. StandIn.Open only uses its arguments, so it becomes static, and the existing callers in the connection tests move to the static form.